Several scripts in the game, including the main game script, are cluttered with throwaway local variables whose only job is to hold a value for a moment. A field gets copied into a local, a read result goes into a scratch string, or a literal goes into a temporary, and the local is used once and never again. This makes the HUD drawing, record saving, profile writing and score-table code harder to read and review. I want these pointless intermediates gone so each value is used where it is needed. Nothing the player sees, and nothing written to records, profiles or scores, should change.

In the main game script, the HUD code copies GOp into a local p and then reads MapTimer and Score from its GG_rotation component. The records update sets ParseInt from MapTimeLimit before converting it to a string. WriteProfile copies Global.name into tut to build the profile path, and copies MapTimeLimit into temp before storing it in Global.MasLevels and writing it as two bytes. ScoreTableRecord reads each line into ps_value before putting it in NamesTable, and copies TotalScore into ParseInt for the comparison. None of these locals is changed between the copy and the use, so each one is only a name for a value that is already there.

The clutter is all the same kind, so I'll use the original expression directly each time. I won't invent better names for the temporaries. The names add nothing the source expression does not already say, and keeping them only invites a reader to look for a reason they exist. The same pattern turns up in the menu's profile listing, the block-drop collision check and the default records writer, so I'll tidy those too and keep the style consistent across scripts.

I need to check each spot for a real behaviour change. temp was an int assigned straight from MapTimeLimit, so MapTimeLimit is an integer type, and MapTimeLimit/256 and MapTimeLimit%256 give the same bytes as before. Convert.ToString gets the same value. The two ReadLine calls stay in name-then-score order, which matters because the file alternates lines. The score comparison is still Temp<TotalScore with the same strict less-than. In the HUD, GetComponent<GG_rotation>() was already called twice, so dropping p adds no lookups. Nothing runs between the old copies and their uses that could change MapTimeLimit, TotalScore or GOp.

Declarations have to follow. In ScoreTableRecord, ParseInt and ps_value go from the declaration list, but Temp stays because it holds the parsed score. The temp declaration in WriteProfile goes too. The ParseInt in the records-writing block is declared somewhere outside that hunk. If nothing else in that method uses it after this, its declaration probably becomes unused and should be removed as well, so I still need to check that method. I'll also scan for any other use of the removed names so nothing is left dangling.

Because this is meant to change no behaviour, a test should compare outputs before and after. That means the same bytes in a player's .prf file after finishing a level, the same records.txt entry for a new best time, and the same scores.txt ordering when TotalScore beats, ties or falls below existing entries. A tie is worth a check because the comparison is strict. Also check that a fresh records.txt still gets the PlayerOne/999/PlayerTwo/999 defaults, and that the HUD still shows the same timer and score.